Several places in the garage code pick store IAP packs by bare numbers: 0 and 1 when logging which pack made a car usable, and 1 and 11 elsewhere for the all-cars and remove-ads packs. Nobody can tell from those numbers which pack is meant, and a reordered store config would silently point them at the wrong pack. The pack lookups should say which pack they mean by name. Purchase checks and analytics events must keep behaving exactly as they do now. Small literal colours should also be written readably.

In `GA_IAPUsedEvent`, the code checks `Store_IAPPacks[0]` first and then `Store_IAPPacks[1]`. For whichever is purchased, it logs two `iap_car_used` Firebase events: the pack's `IAPName` and `RALVENIXGameConstants.CurrentCar`. Other classes do the same with index 1 for the all-cars unlock and index 11 for remove-ads. The project already has an `IAP_StorePacks` enum whose values follow the store packs of `Resources/IAPConfig.json` in order. So I can replace each number with the matching enum value cast to int: `UNLOCK_ALL` for 0, `ALL_CARS` for 1, and `REMOVE_ADS` for 11. Before relying on that, I still need to confirm in the enum that those values really sit at 0, 1 and 11, since the whole change depends on it.

There is another route: `G2WIAPHelper.GetIAPPack`, which looks a pack up by matching `IAPName`. I'm not using it here because it falls back to the first pack when no name matches. That fallback could quietly log or unlock the wrong pack, whereas indexing keeps the current behaviour and cost unchanged. The enum's doc comment should say plainly that `Store_IAPPacks` is indexed with these values. That way anyone who reorders the config knows to keep the enum in step.

In the same file, the colour slider purchase builds `new Color(1, 0, 0, 1)` only to pass it on. That value is `Color.red`, so I'll pass `Color.red` directly. Likewise, a button's `isDown` colour of `Vector4(1,1,1,1)` becomes `Color.white`. A test should pin down that each enum cast yields the old index, and that the analytics events and remove-ads checks fire for the same packs as before.